Tests that use the shared test folder fixture can fail or behave oddly when an earlier run leaves registry state behind, such as when a run was aborted before cleanup. Each test should start from a clean registry state, not only clean up after itself, so results don't depend on leftovers.

Today TestFolder only clears registry state in Dispose: it deletes the uninstall key tree under LocalMachine at RegisterProductStep.UninstallKey and removes the "app" value from the current user's Run key. The constructor just creates the directory. If a previous test process crashed, was killed in the debugger, or otherwise never reached Dispose, those entries survive. The next test then starts with a product already registered or a Run value already present, and assertions like RunValue("app") being null can be wrong for reasons unrelated to the code under test.

I'll pull the two registry deletions into a private static helper and call it both at the top of the constructor and from Dispose, which then still deletes the directory afterward. Both calls already tolerate absence (throwOnMissing false), so running them on a clean machine is harmless. A test should pre-seed the Run value and uninstall key, construct a TestFolder, and check both are gone.